The two spawn-position helpers in GameStateManager, which nudge a position upward when it overlaps blocks, use an unexplained hard-coded integer as their physics layer mask, in a variable misleadingly called `playerMask`. If the project's layer setup changes, these checks can silently go stale and let players spawn inside blocks. They should test against the project's shared definition of construction layers.

Today GetElevatedValidPosition and GetElevatedValidPositionWithNoRaycast each declare a local `playerMask = 25233152`. The first passes it to an OverlapSphere of radius 0.875 that ignores triggers. If anything overlaps, it passes the same mask to a SphereCast that starts at y = 128 and travels 128 units down, returning the hit point. The second does the same overlap test and then raises the position by yOffset. The mask is really a set of blocking, constructed geometry, not players, so the name misleads. The literal can't be checked against the project's layer definitions without working out its bits by hand. It is also duplicated, so a new construction layer would need edits in two places that nobody would think to look for.

I'll point both helpers at Layer.constructionLayersMask, which the project already defines, and rename the local to `layerMask`. I'm not computing a new mask here, because then the duplication would just live somewhere else. I still need to check that constructionLayersMask covers the same layers the literal did. If it differs, spawn behaviour changes, for example the sphere cast might start landing on or skipping some geometry. Radius, trigger handling, cast distance and the yOffset logic stay as they are. A test should place a position inside a block on each construction layer and assert that both helpers move it upward, and that a position overlapping nothing comes back unchanged.